The service menu entries built in PosView pass a flag named `b1` to `SettingsSheet.ServisOge`. The name says nothing about what the flag does, so anyone adding or reviewing an entry has to look inside the sheet to learn that it probably makes the item ask for a second tap before it runs. That is the behaviour guarding risky actions like taking a Z report or exiting the program. The flag should have a name that states this, so each call site is clear on its own. No entry's behaviour should change.

The method that builds the list of `SettingsSheet.ServisOge` items passes two named arguments on some entries, `b1` and `cihaz`. `b1: true` is set on "Z Raporu Al", "Program Z Raporu (ÖKC'siz)" and "Programdan Çık". `b1: false` is set on the mode switch, "Programı Yeniden Başlat" and "Servis Çıkışı". Every other entry leaves both at their defaults. The entries marked true are the ones that close the day or end the program, which fits a flag that makes the user tap twice to confirm. I still need to check that against how `SettingsSheet` uses the parameter before I commit to a new name.

The problem is only the name. `b1` reads like a leftover placeholder, and `cihaz` beside it at least hints at its meaning. Someone adding a new service item cannot tell from the call whether `b1: true` is wanted. That is a real risk for actions as costly as a Z report. If the parameter is the double-tap confirmation, `ikiDokunus` ("two taps") describes it directly in the same Turkish vocabulary the rest of these identifiers use.

I could leave the name alone and add a comment at the constructor, but call sites would still read `b1: true` and the comment would go unseen. I could turn the two booleans into an enum or a flags value, which would read well but touches more code than the problem needs. A plain rename of the parameter in `ServisOge`, plus updating every named use, keeps the signature shape and the defaults the same. It also fixes the readability where it matters, at the call sites.

Because these calls use named arguments, the rename has to happen in the constructor definition and in every caller in the same step. Otherwise the build fails with an unknown parameter name. That failure is useful, since it means the compiler finds every caller I miss. Positional callers, if there are any, are unaffected. I also want to search the project for other `b1:` uses on `ServisOge` outside this method, and for any backing property or field in `SettingsSheet` that still carries the old name. If that member is read when the sheet handles a tap, renaming it too keeps the meaning consistent. Each call must keep its current true or false value. In particular, the entries that pass `false` explicitly must still pass `false`, not drop the argument, in case the default is not `false`.

Behaviour should not change at all. The three items marked true should still need the confirming second tap, and the mode switch, restart and service exit should still act on one tap. The `cihaz: true` markings stay where they are.

For a check, I would build the project to confirm no stale `b1` named argument remains. Then I would open the service sheet and confirm that "Z Raporu Al" and "Programdan Çık" still ask for a second tap while "Programı Yeniden Başlat" does not. If there are tests around `ServisOge`, one that asserts the flag value on the Z report entry would pin the mapping down across future renames.